Opening the suspension menu a second time breaks it. Setups that were hidden on the first visit are no longer found, so switching the selection can fail or throw errors. The menu should keep working correctly every time it is re-enabled, not just the first time.

Suspspawner's OnEnable reads selectedsusp and then looks up Standard, Racing and Tuned with GameObject.Find on every enable. Find only returns active objects. After the first run hides the unselected setups, a later enable gets null for them, and the SetActive calls that follow probably throw. The same pattern appears in the transmission, engine, ads and menu spawners, so I am applying the same fix to all of them.

I will do the lookup only when the field is still null. The first Find, made while all three objects are active, is then kept for later enables. I prefer this to searching inactive objects in another way because it keeps the existing setup, and it also keeps any reference already assigned in the inspector. Unity treats a destroyed object as null, so that case falls back to a fresh lookup. If an object is already inactive on the very first enable, it still cannot be found, so I am rewording the comment to say "first runs". A test should enable, disable, change selectedsusp and enable again, then check that the right setup shows and nothing throws.